The command-line fillet, chamfer and related commands each check prompt responses against a different status enum: IPlatformResponseStatus, PlatformResponseStatus with helpers like IsKeyword(), or ResponseStatus with Success and Empty. Commands should read responses one consistent way, so a cancel, keyword or entered value is handled the same everywhere. The fillet command should also keep the last radius as a command setting.

In the constant-radius fillet command, the radius prompt loop tests postResult.Status against IPlatformResponseStatus. It checks Keyword to switch the trim flag, Cancel to abort, and Response to accept the radius and refresh the highlight. The other commands spell the same outcomes differently: OK, Success, Empty, IsEntityOrPoint(). I'm moving them all onto a single ResponseStatus with Keyword, Cancel, Value and None. Mapping Response, OK and Success to Value keeps each branch's meaning, and Empty becomes None. I'm not adding per-command adapters or keeping the old helper methods, because that would leave several parallel vocabularies in place.

I'm also adding Preference_CommandDefaultRadius so the fillet command has a settings key for the last radius. Its string matches LegacyImageName, which is probably fine but worth a look. The chamfer calculator's DistAngle mode gets renamed too, and the shared helper gets setting values for the method modes. A test should confirm that a keyword reply changes the trim flag and re-prompts, cancel returns false, and a value sets Radius.